The grouping key built from a pricing group's Dexs list uses each item's Bm code. It should use the BH code, so that groups are matched on item numbers. Separately, new Qdx records need a shared, named "Normal" record-type value for their Tag.

GetHash joins the Bm of every item in Dexs with commas, in list order. The comment says the key is computed on every read and that assignments to ZjHash are discarded. Two groups that differ in BH but share Bm values therefore collide, and the reverse case splits groups that should match. The fix is to project BH instead of Bm and update the comment to say so. The key keeps its order sensitivity: "A","B" gives "A,B" and an empty list gives "". A null Dexs still throws, and I am leaving that as it is.

For the Tag, I'm adding a small static class holding a Normal constant. That beats scattering the literal "Normal" across callers. Creation code for new Qdx records probably needs to use it, and I still need to check those callers. Tests should confirm the key follows BH in list order and gives "" for an empty list.